The post-load code that resolves a saved target item by its UniqueId uses an unclear local name, `plt`, for the matching items. The same pattern recurs in sibling action classes. Readers should be able to follow this lookup without decoding abbreviations, and its behaviour must not change.

After loading, this action reads the Guid stored under "#TargetItem" in actionInfo.Items. It filters postLoadingItems.Keys for items with that UniqueId and assigns the first match to TargetItem. If nothing matches, TargetItem is left unset. The logic is fine. The problem is the local `plt`, which says nothing about what it holds. It sits next to a comment that already explains the lookup. I will rename it to `items` so it reads as the matching sketch items.

I could rewrite the lookup as FirstOrDefault with a null check, but that risks changing behaviour. It would also make this class differ from the sibling ItemToShow action, which uses the same Any/First shape and gets the same rename. So I keep the structure identical and change only the name. Other action files get similar clarity renames (`item` to `parentPage`, `ptli` to `selected`), so the code stays consistent. No test should need changing. An existing test, if there is one, should still confirm that a matching Guid sets TargetItem and a missing one leaves it unset.